When the stash list window reopens with a saved Stock filter, it does not show the rows that match that filter. Also, if I type a search before the first count of rows and stock has finished, the count and stock totals keep the earlier figures. They should always match the rows the list actually shows, whether the filter was restored or just typed.

SetupColumnFilters assigns the saved StringCollection straight to ValuesChosenForFiltering. For number columns (shots, stock, available, caliber) the rows hold ints, so the filter and IncludeItem compare text with numbers. The restored stock filter then probably matches nothing. I'll parse the saved values back to ints for those four columns and keep text for the others. stashListView_Filter has a second problem. Its outer condition requires finishedCalculatingTotals, so the inner branch that handles a running recount can never run. A search typed mid-count is silently dropped and the totals stay stale. I'll drop that requirement from the outer test so a running recount is aborted and a new one scheduled. The timer's Elapsed handler runs on a thread-pool thread, yet it touches the list and the worker fields. Setting SynchronizingObject to the form moves it onto the window's thread, which is better than marshalling by hand inside the handler. Each new timer should also dispose the previous one, and FormClosing should dispose the one it stops.

The test should save a stock filter and add three rows with that stock. It then opens the form and checks that all three are filtered in. Next it types "Kept" right away and waits for countTotalLabel to read 2 and stockTotalLabel to read twice the stock. At the end it restores the old setting.